An installed printer has no record of which cloud it came from. On a terminal server, where the worker installs printers for several users and possibly several clouds, a printer should carry the host name of its source cloud. That way it can be matched back and cleaned up correctly.

Today InstalledPrinter holds only the required ServerInfo and LocalInfo. Its constructors, a parameterless one and others marked SetsRequiredMembers, one of them taking those two, cannot record the cloud. The worker side now creates an ISystemPrinterManager per cloud hostname through ISystemPrinterManagerFactory.Create. It also tracks ownership and sync of installed printers per user. So the printer itself needs to say which cloud it belongs to. Otherwise printers from different hosts are indistinguishable once they are passed over IPC. InstalledPrinter is in WorkerIpcJsonContext, so it travels as JSON.

I'm adding a nullable CloudHostname property rather than another required member. Existing serialized printers and callers of the current constructors then keep working with a null value, and deserialization doesn't fail on older data. A new SetsRequiredMembers constructor takes the hostname and chains to the two-argument one.

Callers that know the host should use the new constructor; that still needs a look. A test should round-trip an InstalledPrinter with and without CloudHostname through the JSON context.